The garden game controller script is harder to read than it needs to be. Inside the class, its own static fields are reached through the class name everywhere. The flower prefab list is declared with its full namespace even though the generic collections are already in use unqualified. There is also a stray double semicolon in the camera pan coroutine. Please tidy these spots so the class reads consistently with the rest of the code. Nothing about gameplay, sounds, flower spawning or the prefab list already set up in the Unity inspector should change.

The controller keeps a few counters as statics: `shapeNoteIndex`, `flowersSpawned` and `flowerSpawnIndexes`. Inside its own methods it refers to them as `GameControllerGarden.shapeNoteIndex` and so on. In `Start` it resets `shapeNoteIndex` to 0. In `shapePutToHole` it picks one of three grass sounds by that index, increments it, and wraps it back to 0 once it goes past 2. When `flowerAmount >= 3` it instantiates a prefab chosen by `flowerSpawnIndexes[flowersSpawned % flowerSpawnIndexes.Length]` and then increments `flowersSpawned`. The class prefix adds nothing inside the class and makes these lines long and noisy.

`flowerPrefabs` is declared as `System.Collections.Generic.List<GameObject>`, yet `holesDictionary` uses `Dictionary` with no namespace. That means the namespace is already imported, so the full qualification is simply inconsistent. `cameraPanIn` also has `Camera.main.transform;;`, which compiles as an empty statement but looks like a typo.

I will drop the class prefix on every reference to these statics within the class, shorten the list type to `List<GameObject>`, and remove the extra semicolon. I could turn the statics into instance fields, but I won't. The comment notes that the note index is static and reset in `Start`, and other code may read or write these members through the class name. That is a behavioural change outside the scope of a readability cleanup. For the same reason I am leaving `Object.Instantiate` as it is, and the chain of three `if` checks for the sound names. Restructuring those would change the shape of the code, not just its spelling.

Dropping the qualifier only keeps its meaning if nothing in those methods shadows the names. I still need to check that `Start`, `shapePutToHole` and the rest have no local variable or parameter called `shapeNoteIndex`, `flowersSpawned` or `flowerSpawnIndexes`. An instance field with the same name cannot coexist with the static in the same class, so locals are the only risk. On the Unity side, `flowerPrefabs` is a public serialized field. Its name stays the same, and `List<GameObject>` is exactly the same type as the fully qualified form, so prefabs assigned in scenes should keep their values.

No other code has to change. Outside callers that use `GameControllerGarden.shapeNoteIndex` still compile, because the members keep their names, visibility and static nature.

Tests should pin down that behaviour is identical. The grass sound should cycle through grassCircle01, 02 and 03 and return to 01 on the fourth drop. The index should be 0 again after `Start` runs. Spawned flowers should follow `flowerSpawnIndexes` in order and wrap around by its length as `flowersSpawned` grows. The inspector-assigned `flowerPrefabs` should survive a reload of the scene. A compile check is the main guard for the rest, since the edit is purely syntactic.